When no service discovery settings row is stored, the discovery timeout defaults to 30 ticks, which is only microseconds, instead of the intended 30 seconds. Services and resources then probably time out almost immediately. Without a stored value, the default timeout should be 30 seconds.

The code loads the single ServiceDiscoverySettingsEntity and builds ServiceDiscoverySettings from TimeSpan.FromTicks of the stored TimeoutTicks. When no row exists, it falls back to the literal 30. That value goes into FromTicks, so the fallback is 30 ticks, a tiny fraction of a millisecond. The comment nearby shows that the stored value is meant to be in ticks, using 600000000 ticks as 60 seconds. The fallback simply forgot that unit.

I'll keep the FromTicks conversion, because it is correct for stored rows. I'll change only the fallback to TimeSpan.FromSeconds(30).Ticks, which is clearer than hard-coding a large tick literal. I'll also update the comment to give the 30-second default. A stored row still wins over the fallback. The new hub integration tests probably run without any stored settings, so they depend on this default. Under the 30-tick value, connected services and resources would probably be treated as timed out before the assertions run, and state checks such as the parent turning to warning would be unreliable.